Directory listings from connectors come back as a concrete list of BasicFileInfo, so code in the new DorroTia layer can't work with file entries through an abstraction. Connectors should return file information through a shared interface, so callers don't depend on one concrete class.

Right now this connector's InnerGetFiles override is declared to return a List of BasicFileInfo. It builds that list from System.IO.DirectoryInfo.GetFiles under GetFullPath, honouring onlyCompleteFiles. The abstract base now has to speak in terms of IBasicFileInfo, which lives in the DorroTia namespace. Overrides must match the base signature exactly. C# generic lists are not covariant, so List<BasicFileInfo> won't satisfy List<IBasicFileInfo>. Both the return type and the local list have to change, and the file needs a using for DorroTia.

I'm keeping the method body as it is. Whatever object it adds to the list presumably already implements IBasicFileInfo, though I should confirm that when I look at the class. The FTP connector and the one that throws NotSupportedException get the same signature change. Any other subclass of the base probably needs it too, or the build fails. A test should check that the listing still returns the same entries, and the same filtering of incomplete files, through the interface type.